The manager that loads role, building and map prefabs keeps them in three public fields whose names end in "Dic", yet each one is a list that is filled in load order and read by integer index. Anyone reading a call site such as the death-VFX lookup in the game handler expects a dictionary keyed by name, not an index into a list. The misleading names should be replaced so that each field's name says it is a list. Loading, entity conversion, index lookups and game behaviour must stay exactly as they are.

Today RoleAndBuildManager declares RolePrefDic, BuildPrefDic and MapPrefDic as public List<GameObject>. During initialisation it creates each one as an empty list and fills it from Resources.LoadAll over "Prefabs/Game/Role", "Prefabs/Game/Build" and "Prefabs/Map", casting each loaded object to GameObject. A later step walks each list by index. It writes the prefab names into RolePrefNameIndex and BuildPrefNameIndex, converts each prefab with GameObjectConversionUtility.ConvertGameObjectHierarchy, and stores the resulting entities in parallel NativeArrays. The map loop is different: it parses each map prefab name as a MapBlockType and stores both the list position and the converted entity at the slot given by the enum value.

The only real problem is the naming. None of these fields is a dictionary. Callers get an integer by searching RolePrefNameIndex with IndexOf and then use that integer to index RolePrefDic. A reader seeing "Dic" could reasonably try a name-keyed lookup, or assume the lookup is already done by key and skip the IndexOf step. The fix is to rename the three fields to RolePrefList, BuildPrefList and MapPrefList, which describe what they hold.

One alternative the code seems to invite is to turn them into real Dictionary<string, GameObject> maps, since the surrounding code already uses Dictionary<string, Role> for curRoleData_Player and curRoleData_Enemy. I am not doing that. Positional order matters here. RolePrefEntities[i] and RolePrefNameIndex[i] must refer to the same prefab as RolePrefList[i], and RParam.PrefIndex stores that integer so it can later find both the GameObject and the entity. A dictionary would break that parallel indexing and force changes in the DOTS side, which works with NativeArray and FixedString32. Renaming keeps the behaviour exactly as it is.

Nothing about edge cases changes, but I want to be sure I am not quietly altering any of them. Resources.LoadAll ordering, the as-cast that can add null for a non-GameObject asset, and an IndexOf result of -1 for an unknown roleType all behave exactly as before. In the role-creation path, a -1 index would still throw when the list is indexed; the death-VFX path already checks index >= 0. The map loop still sizes MapPrefNameIndex and mapPrefEntities by the list count while writing at (int)type. That only works if the enum values fit inside that count, and the rename does not touch that assumption.

The fields are public, so every reference has to move together. Inside this file that means the declarations, the initialisation and load loops, the conversion loops, and the role-creation code that reads RolePrefDic[role.RParam.PrefIndex] for AnimEXConfigAuthoring and transform.localScale.x. Outside it, DOTS_GameHandler reads RolePrefDic[index] to fetch the death VFX config and needs the new name. I will search the whole project for each old name, including any editor scripts, because the compiler will only catch C# references. One more risk: if any of these lists were ever serialised on a scene or prefab instance, renaming a public field would drop that data without FormerlySerializedAs. Here they are rebuilt in code at startup, so that probably does not matter, but I will check.

A test should pin down that behaviour is unchanged after the rename. For each of the three categories, the list count should equal the number of loaded assets. RolePrefNameIndex[i] should equal RolePrefList[i].name for every i, and the same for buildings. Spawning a role and triggering its death should still pick the right AnimEXConfigAuthoring and play the expected VFX. Beyond that, a clean compile with no leftover references is the main check.